The PRIVONEX row control does not build against the reorganised GUI layer. Its constructor localizes with a parameters type from the BLL document namespace. Its Init override takes the GUI manager and document control from that namespace too. It builds its layout helper from a GUI-side helper with a "File" layout kind. The sibling row controls are being moved to the consolidated GUI interfaces and the shared BLL layout helper, all using one row-control layout kind. This control needs the same treatment so it compiles, overrides the base Init correctly, and resolves its layouts the way the other row controls do.

Right now the constructor calls Localize with BELLERIA.BLL.Document.LocalizeParameters, built from Application.CurrentCulture. Init is declared with BELLERIA.BLL.Document.IGUIManager and IDocumentControl. Both branches of the rowToEdit null check build a GUI-side LayoutHelper with LayoutTypeEnum.File. One branch spells it Win.Common.LayoutHelper and the other Common.LayoutHelper. The base row control and its siblings now expect IGUIManager, IDocumentControl and LocalizeParameters from BELLERIA.GUI.Win. So this override no longer matches its base, and the localize call targets the wrong type. The siblings also construct BELLERIA.BLL.Common.LayoutHelper with LayoutTypeEnum.RowControl. Before, they each used a different kind (Row, List, File), and this file was the "File" one.

I fully qualify every reference: BELLERIA.GUI.Win.LocalizeParameters, the BELLERIA.GUI.Win interfaces in the Init signature, and BELLERIA.BLL.Common.LayoutHelper with its own LayoutTypeEnum.RowControl. I could lean on relative names, as the old Common.LayoutHelper did. But both the GUI and BLL sides have a Common namespace, and I am adding a using for BELLERIA.GUI.Win.Common. A short LayoutHelper could then resolve to the wrong class or become ambiguous, so explicit names are safer. The SU alias for BELLERIA.SystemUtils goes away. I still need to confirm nothing in the rest of the file uses SU, and that the new using is actually needed for the base class or other types here.

The structure of Init stays the same. layoutHelper_ is assigned in both branches before base.Init runs, because the propertiesFileName and propertiesFullFileName overrides read it without a null check. The "PRIVONEX" name and empty mode string stay. So do the language and PathLayouts sources: from parentRowCollection.Document when rowToEdit is null, otherwise from rowToEdit. Switching from File to RowControl probably changes which layout file is located. I need to check that the PRIVONEX layouts sit where the RowControl kind looks.

A test should call Init once with a row and once with a null row and a parent collection. It should check that base.Init sees a non-null helper of the RowControl kind, with language and path taken from the expected source. A build check should confirm the override still binds to the base Init signature.